After this 2D mode is disposed, it is never released. It stays subscribed to the shared static series list, and to the series browser control's image action event, so it remains reachable and keeps reacting to events. Disposing the mode should detach it from both sources.

The constructor subscribes Default_SeriesRemoved to ImageSeriesList.Default.SeriesRemoved. That is a static, shared list, and its own comment admits nothing unsubscribes. So the event keeps a reference to every disposed mode, and each one still gets removal callbacks. The same goes for the handler SeriesBrowserControl_ImagePerformedAction on InitParams.SeriesBrowserControl.ImagePerformedAction. That subscription is probably made elsewhere in this class, and I need to confirm where before I depend on it. Dispose(bool) is the natural place to detach both. I'll do it at the top, before viewModelArranger.Dispose(), so the handlers stop firing while teardown is in progress.

Removing a newly constructed delegate for the same target and method works, because delegate removal compares by target and method. I'll also fix the constructor comment so it no longer says nothing unsubscribes.

One edge case: if Dispose runs twice, the second removal is a harmless no-op. If InitParams or SeriesBrowserControl could be null at that point, I need to check that. A test should dispose a mode, raise SeriesRemoved and ImagePerformedAction, and assert that the disposed mode's handlers do not run. Ideally it also confirms, with a weak reference, that the mode can be collected.